Removing an event handler from this COM event source before any handler was ever added throws a NullReferenceException, because the helper list does not exist until the first add. Detaching should be harmless in that state: a remove with nothing subscribed should simply do nothing, so cleanup code can unsubscribe unconditionally without crashing.

Each remove handler enters a monitor on this, then reads m_aEventSinkHelpers.Count and walks the list looking for the matching sink helper. It breaks right after RemoveAt. As one of the comments notes, that list is created only in Init, which probably runs on the first add. So a remove that comes before any add dereferences null inside the try. Four remove paths follow the same pattern, and all of them need the same fix.

I am adding an early return when the list is null, just inside each try block. Returning from inside try still runs the finally, which presumably releases the monitor, so the lock stays balanced. I prefer this to creating the list eagerly, which would change when Init runs and when the connection point gets wired up. A test should call each remove with no prior add and expect no exception. It should also check that add, remove, then remove again still behaves as it does now.